The profile load and save code in ByteScan is hard to follow. The routine that reads a PrawnstarProfile XML file fills an eight-slot array of longs under a meaningless name, so a reader has to rely on the comment to know what the array holds. The save routine also converts the profile name to a string even though it already is one. I want this tidied so the code says what it means, and nothing a user sees changes. Loaded values, the returned array, error messages and the written XML must all stay exactly as they are.

The load routine creates a long array of eight elements called abc. It reads streamDivision, blockMax, blockMin, tolerance, paddingTolerance, partition, headerOffset1 and headerOffset2 from the PrawnstarProfile nodes into slots 0 through 7 and returns the array. A comment above it gives the slot order, and another near the return notes that any value not read stays zero. The name abc says nothing about what it holds, so the comment is carrying information the name should carry. Separately, the save routine writes the "name" element with name.ToString(). Since name is already a string there, the call adds nothing.

I plan to rename abc to settings everywhere it is used: the declaration, the eight assignments and the return. That fits the profile settings it holds. I am keeping the array and the slot-order comment. I considered a small class with named properties, since the comment all but asks for it, but callers index into the returned long[] by position. Changing the return type would spread the change across other code, and I don't want that in a cleanup. Likewise I am leaving the hard-coded XPath strings and the nested try blocks as they are.

The rename is local to the method, so nothing outside it changes. Dropping ToString() keeps the output identical for any non-null name. If name were null, the old call would throw a NullReferenceException. Without it, null goes straight to WriteString, which probably writes nothing instead of throwing. I should check that callers never pass null, or accept that small difference. The line that trims the path off name on load, and the comment saying the saved element holds the full path, both stay as they are.

A test should load a known profile file and assert all eight slots in order. It should load a file with a missing or malformed node and check that the array still has eight entries, with unread slots at zero. It should also save a profile and check that the "name" element contains the exact string passed in, and that reloading it gives the same settings values.